A test in VSMTool.Tests drives the math-operation form and can leave its numeric constant inputs holding changed values after it finishes. Since that form is a shared singleton, later tests inherit those values. The test should put the constants back to how it found them, keeping tests independent.

The test captures shared singletons at the start: the UART transfer instance, the MathOperation instance, and Statistics. It also records state it will disturb, such as the ADPD slot A and slot B queues. In cleanup it restores those queues, resets the overlap combo box to "No Overlap", and closes the forms. It never records or restores the values in math.Num_Constant. Closing the form probably does not reset them, because the same Instance is reused, so whatever the test typed into them stays for later tests.

I want to follow the pattern the test already uses for the queues. At setup I snapshot the current Value of each Num_Constant entry into a decimal array. In cleanup, after math.Close(), I write each value back by index. Saving the original values is better than resetting to fixed defaults, because it doesn't depend on knowing what the defaults are. One edge case: the number of constant controls has to stay the same between setup and cleanup, which seems likely. To check this, run a later test that reads the constants and confirm it sees the values from before this test ran.